Removing a docking window from the auto-hide strip, or rebuilding its tabs, leaves the old Tab controls undisposed. They hold on to handles and resources for as long as the application runs. Tabs that are dropped should be released so that long sessions do not leak.

Right now Fill clears dockingPages and this.Controls and then builds every Tab again from windowSet. The old Tab objects are only detached. The remove path does the same: it takes the tab out of Controls and out of dockingPages, and that is all. Detaching a WinForms control does not dispose it, so each rebuild or close leaves orphaned Tab instances still holding their window handles. Other parts of the library are getting the same cleanup. Document tabs get disposed in their Fill, and one-shot timers dispose themselves.

In Fill I loop over dockingPages.Values and dispose each tab before clearing the map. I do it before clearing because that map and this.Controls are what still hold them at that point. Controls.Clear detaches but does not dispose, so it is not enough on its own. In the remove path I dispose the tab right after Controls.Remove and before it leaves the map. I need to check that nothing touches a Tab after removal, for example event handlers or an autoHideTemp reference. A test should confirm that after a window is removed its former Tab reports IsDisposed, and that calling Fill again leaves only the new tabs alive.